The FXManager exposes the same "play an effect" operation under many names: PlayCustomFX, PlayLocalFx, CreateFX, Assemble, and two overloads simply called A. Each one only forwards to PlayFX. Callers use whichever name they happen to find, so the buff and special-effect code in Soldier reads inconsistently. The opaque A is also hard to search for and easy to confuse with other members. I want every effect-playing call site to go through one clearly named entry point, and the redundant aliases retired, so the FX API has one obvious way to play an effect.

Right now the buff logic in this partial of Soldier plays its special effects through SingletonBehaviour<FXManager>.instance.PlayCustomFX. That covers the connector effect built with FXConnector.Connect, the reflect flash in Reflect, the release effect in Apply, the effect before the movement target is resolved, and the shield and absorb effects that index SpecialFX.sf_name[6] through [8]. In the FXManager partial that holds these aliases, the wrappers just return PlayFX with the same arguments. PlayCustomFX probably forwards the same way. The problem is not behaviour. It is that the manager has accumulated a pile of synonyms: A, CreateFX, Assemble, PlayCustomFX and PlayLocalFx. Other Soldier partials, lookforUIManager and InitScene each settled on a different one.

I'm collapsing everything onto PlayFX because it is the method the wrappers already delegate to. Renaming call sites to it changes no behaviour, as long as each call resolves to the PlayFX overload with the same parameter shape. I could instead keep one alias and mark the others obsolete. That leaves the duplication in place, though, and does nothing for a name like A, which is meaningless at a call site. Deleting the wrappers outright also means the compiler will find any caller I miss.

Overload resolution needs care. These calls pass a Transform or a Vector3 plus two nulls, or a lambda and null. PlayFX has overloads taking a Transform or a Vector3 with expire and onEnd, and longer ones that take onPrepared first. With two null arguments, the four-parameter overloads should still win, because the longer ones need more positional arguments. Where expire is a lambda returning bool, that lambda fits Func<bool> and not Action<GameObject, List<ParticleSystem>>, so it lands where it did before. The SysDelegate.playLocalFx assignment in InitScene is a method-group conversion. PlayFX has to have an overload matching that delegate's signature, and I still need to check that. The parameterless A() in lookforUIManager.DeActive is a different operation entirely. It becomes StopFXsImmediately, so I should confirm that does the same immediate stop before A is removed.

Beyond this file, the other Soldier partials, lookforUIManager and InitScene need their calls switched as well. The remaining aliases in the FXManager partial go away, including PlayCustomFX, which this file stops using. Wrappers such as Add and Play that still forward to PlayFX may remain for now. I should search the project for any leftover callers of the deleted names before removing them, since files not covered here may still use them.

A test should show that each changed call site still spawns the same named effect, at the same transform or position, with the same expire condition. For the connector case, the effect should stop once record.m_Active drops to zero or either soldier becomes invalid. Reflect should still return early for inactive buffs and DamType.Real, without playing the effect. A build that compiles with the aliases gone is itself the main check that no caller was missed.